In the hunt task handling, the local boolean that decides whether to log an attack message is named `attacked`. It is actually true when the animal is already dead, so the name says the opposite of what the flag holds. Anyone reading the log condition is likely to misread it. The variable should be renamed so it clearly describes what it means, with no change in behaviour.

In the Hunt case of the task switch, a flag is computed as true when `square.animal` is non-null and its `state` equals `State.Dead`. The comment above it says "check if the animal is still alive", and the flag is later used as `!attacked` to decide whether to log "attacked ... for N damage (HP left)". So the log fires only when the animal was not already dead before `HuntResources` ran. The logic is fine. The problem is the name: reading `!attacked` suggests "log only if not attacked", which is backwards from what happens. I'll rename the flag to `alreadyDead`. Then `!alreadyDead` reads naturally as "log the attack only if the animal wasn't dead yet".

The flag has only the two uses I'm touching: the declaration and the log condition. So nothing else in the method needs updating, and no other files depend on a local. The comment is slightly off too, since the flag checks for death, but I'll leave it alone and keep this to the rename. Since behaviour is identical, no new test is strictly needed. If one exists, it should still confirm the attack message is logged for a living animal and suppressed when the animal was already dead.